Three problems with the follow cameras. Dragging to orbit the camera barely moves it, even on a full-screen drag. The water in scenes does not react when the main camera moves unless something registers for it while the game is running, so a scene cannot set up that link in advance. Changing the camera order in the main-menu settings can switch the view away from the one the settings panel has chosen. Also, asking for a view with no valid flavour should give the first enabled view. The goal is a usable orbit drag, water that follows the camera from the start, and settings that never change the current view.

The orbit drag handler multiplies the drag deltas by PanDegreesPerPoint (0.3), as if the deltas were in pixels. AxSimpleDrag reports them as fractions of the screen height, so a drag across the whole screen turns the camera by only a fraction of a degree. Changing only the number would leave the name wrong, and the next person would tune it in the wrong unit. So I am renaming the field to degrees per screen height and defaulting it to 180. That gives a half turn per full-height drag. The pitch is still clamped to MaxOrbitPitch, and the yaw still wraps at 360. A test should check that a drag of one screen height changes orbitYaw by 180° and that a large vertical drag stops at the clamp.

For the water, the per-slot eventReceivers lists start empty at initialisation, so a scene object has no way to be wired in ahead of time. I am adding a serialized array of receivers for the main-camera-moved slot and appending it to that slot's list right after the lists are created. That way the scene's own receivers come first, and anything registered later at runtime still adds to the list. The scene builder fills this array with the time/weather object and its OnMainCameraMoved. A test should check that this method is called when the main camera moves.

The camera-flavours setter now reselects the pivot when the current flavour drops out of the active range. The settings that set this order live in the main menu, and the panel there already picks which view to show, so that reselect fights the panel. I am dropping it along with IsFlavourActive, which nothing else needs. The new order then applies only from the next camera change. With the reselect gone, the atStart and IsCrtPivotSpecial checks that only guarded it go too. A test should check that assigning a new order leaves crtPivot unchanged.

Last, SelectCamPivot passes the requested flavour straight to FindCamPivotByFlavour. The special pivots, such as the aiming one, carry Flavour.Invalid. A request for Invalid could probably land on one of them. I am treating Invalid as naming no view, so it goes straight to the existing fallback, which picks the first of the active flavours. A test should check that selecting Invalid gives the pivot of CamFlavours[0] and never a special pivot.